The Windows serialization context is named JsonSourceGenerationContext, a generic name that probably collides or gets confused with a same-named context elsewhere in the solution. It needs a distinct, platform-specific name so each context is unambiguous. Serialized restart-register data should stay exactly the same.

LocalSettingsApplicationRestartRegister builds an ApplicationRestartRegisterInfo from the process name and the restore arguments. It serializes this to JSON through JsonSourceGenerationContext.Default and stores it in localAppSettings under appSettingsKey. The context in QuareFen.Windows.Serialization has a very generic name. Other projects probably define their own source-generation context, maybe under the same name. If so, references become ambiguous or need awkward qualification. I am renaming the Windows one to WindowsJsonSourceGenerationContext rather than aliasing it with using directives, so the name itself says where it belongs.

The rename does not change what gets serialized. The type list stays as ApplicationRestartRegisterInfo, so the stored JSON and existing saved values should remain compatible. Both Register overloads here need the new name. Any other references, such as the deserialization path, probably need updating too and still need a look. A round-trip test should confirm that serialize then deserialize returns the same process name and arguments.